The A* pathfinder sometimes returns a path that is longer than the shortest one. It happens when a node that is already waiting in the open set is later reached by a cheaper route: the search does not take the new cost into account, and the final path is too costly. Both the immediate finder and the coroutine finder should always return the cheapest path. The existing test board is a fixed 4 x 3 grid, so the tests also need a way to build other grids and wall layouts that reproduce this case for both finders.

The test Board always builds a 4 x 3 grid of cells with walls at (1,0) and (1,1). Neighbours are linked by unit Manhattan steps. That layout reaches the goal by going round the walls, and the open set never has to absorb a cheaper route to a node it already holds. So the current tests pass even if the finder ignores a lowered G on an open node. The likely cause is in the search: when a neighbour already in the open set gets a smaller G, its F goes down, but its place in the open ordering probably stays where it was. It then comes out late, and a costlier parent wins. I still need to check how XAStar and XAStarCoroutine keep their open lists and fix both, so that an open node is re-ordered, or re-queued, under its new F.

To pin this down I give Board a constructor that takes a width, a height and a params list of walls. The parameterless constructor chains to it with the old 4 x 3 layout and its two walls, so every existing test keeps the same board. The cells array and the walls set are assigned in the new constructor instead of in field initialisers.

The new test uses a 5 x 3 board with one wall at (1,1) and searches from (4,0) to (0,1). The cheapest route is the Manhattan distance of 5, running along the top row and stepping down at column 0. The test runs the same query through XAStar.Instance.FindPath and through XAStarCoroutine.Instance.FindPath. The coroutine path is read from board.path after one frame. The test asserts that both costs are exactly 5, so an open node that comes out under its stale F shows up as a longer cost from either finder.